For left-handed players, the shepherd model sometimes gets snapped back to face 180 degrees even though it already faces that way. A yaw of 179.9 reads as 179, so the facing check fails. Near-180 yaws should count as 180, so the model is only reset when it is truly turned elsewhere.

Right now currentAngle is taken by casting localEulerAngles.y to int. That cast truncates, so a yaw a hair under 180 (say 179.9, which Unity often reports after converting a quaternion to Euler angles) becomes 179. The left-handed branch compares currentAngle against 180, so such a model is treated as mis-oriented and its localRotation is forced to Quaternion.AngleAxis(180, up). The comment above the cast even spells out that 179.9 counts as 179.

I'll round with Mathf.RoundToInt instead, so values within half a degree of 180 land on 180, and I'll update the comment to match. Rounding brings in one new edge case. A yaw just under 360, such as 359.7, would round to 360 when it should mean 0, so I'll wrap the result with % 360 to keep the angle in 0 to 359. A test should check that yaws of 179.9 and 180.4 read as 180, that 359.7 reads as 0, and that a plainly different angle still triggers the reset.